In the routine that copies transactions and their detail lines into the "n"-prefixed order tables, the invoice date is parsed and formatted once and then held in a local variable called `str1`. That name says nothing about what the value is. The variable feeds both the header insert and every detail-line insert, so a reader has to trace it back to find out it is the transaction date. Rename it so its purpose is obvious at each use. Inserted data and control flow must stay exactly as they are.

Inside the loop over `lt`, when the enterprise lookup `pp` returns more than one row, the code takes `lt[i][2]`, parses it with `DateTime.Parse`, and formats it with `ToShortDateString` into `str1`. That string goes into the `edate` column of the header row inserted into `"n" + table`. Inside the inner loop over `ltd`, the same string fills `edate` on every detail row inserted into `"n" + tabled`. So `str1` is the date that ties the header and its detail lines together. The name `str1` gives none of that away.

The fix is a local rename to `invoiceDate`. It is scoped to the `if (pp.Count > 1)` block, so nothing outside can depend on it. I am choosing a name instead of reading `lt[i][2]` inline at each use. That keeps the single parse, so the header and all details are guaranteed the same formatted string. It also avoids reparsing the date on every detail row.

I am deliberately not touching anything else in this block. The string-built SQL, the quote escaping with `Replace("'", "''")`, and the culture-dependent `ToShortDateString` format all stay as they are. Changing any of them would alter what gets written, and this is meant to be a readability change only. The name only needs to change in three places: the declaration, the header insert string, and the detail insert string. I need to confirm no other reference to `str1` survives in that scope. A leftover reference would simply fail to compile, so the compiler will catch it.

Behaviour should be identical. The best check is that, for a given source transaction, the generated `transs` strings for both the header and the detail rows are byte-for-byte the same before and after the rename. In particular, the `edate` value on the header row must match the one on each detail row. A quick run over a sample transaction with a few detail lines, comparing the rows written to `ordersblank`, would confirm nothing shifted.